Setting `__MixedValue` directly on the UBL basic component types does not mark the value as present. `__MixedValueSpecified` stays false, so `XmlSerializer` leaves the text out, which matters most for values like `false` or a default date. Direct assignment should count as specifying the value, the same as going through `MixedValue`.

Today `__MixedValue` is a public field carrying `XmlText`. `XmlSerializer` writes that text only when `__MixedValueSpecified` is true, and only the `MixedValue` setter (and `MixedValueUtc` where it exists) sets the flag. Code that writes the advanced field directly gets its value dropped on output. The comments even describe this trap. The wrapper property's setter could be made smarter, but that does not help callers who bypass it. The fix has to sit on `__MixedValue` itself.

So I turn `__MixedValue` into a property backed by a private `__value`, keeping the `XmlText` and `EditorBrowsable` attributes. Its setter stores the value and raises `__MixedValueSpecified`. The existing `MixedValue` setter still sets the flag, which is harmless. The serializer also assigns through this setter while deserializing, so the flag goes up whenever text is read, and that looks correct. I need to apply this across the bool, decimal, date and time component files, probably others too, and rewrite every comment that says direct assignment leaves the flag false. A test should assign `false` or `default(DateTime)` to `__MixedValue` directly and check that the text still appears in the serialized XML.